The ally stat setup wraps plain whole-number arithmetic in needless integer conversions. Every ally type does this for XP per kill, and the two evo demon types also do it for block, crit and armour. The wrapping hints at float math and rounding that never happen, and it makes these lines look different from the others for no reason. I want these calculations written as plain integer expressions, with the values unchanged. For example, level 7 must still give 70 XP, and the evo demons must still have zero block, crit and armour at every level.

Every ally type sets `ally.XPPerKill` with `Convert.ToInt32((10) * ally.CharLevel)`. The two evo demon branches also use `Convert.ToInt32((0) * (ally.CharLevel - 1))` for `allyBody.Effects.BlockPct`, for the crit_pct suffix `Value` and for `allyBody.Effects.ArmorClass`. Each operand in these expressions is an integer literal times `CharLevel`, and `CharLevel` is probably an int, so the product is already an int. The conversion adds nothing. The nearby `HPMax` and damage lines are different. They mix float literals like `190f` and `2.4f` with the level term, so they really need `Convert.ToInt32` to round back to an int.

The cost is that a reader can no longer tell the two kinds of line apart. When every formula carries the same wrapper, the ones that truly round look the same as the ones that don't. The extra parentheses around `10` and `0` make it noisier still. I'll remove the wrapper only where the arithmetic is pure integer, and leave every float-based formula as it is. After that, the remaining `Convert.ToInt32` calls mark exactly the places where rounding happens.

For the evo demon lines I could write a bare `0`, and that would be shorter. I'll keep `0 * (ally.CharLevel - 1)` instead. The comment in evo_earth_demon explains that a multiplier of 0 keeps block, crit and armour at 0 at every level. Keeping the same base-plus-multiplier shape as the other types means that giving a demon a real per-level scale later only takes a change of one number. It also keeps the comment accurate. I'll also leave the `HPMax`, `DamageMin`/`DamageMax`, hiring cost and projectile lines alone, since none of them has this problem.

The one thing I need to confirm is the type of `CharLevel`. If it is an int, `10 * ally.CharLevel` is an int and assigns straight to `XPPerKill`, with the same result as before. If it is a float or double, the compiler will reject the assignment, so nothing changes silently. If it is a long, an implicit narrowing isn't allowed either, so again the build fails rather than misbehaving. I'll check the declaration and also the types of `XPPerKill`, `BlockPct`, `ArmorClass` and `EquipmentAffix.Value`, so the plain int expressions assign cleanly. Overflow isn't a real concern at plausible levels.

I only touch this one file and make no behavioural change, so nothing outside it should need adjusting. One caveat: if some other stats file in the project uses the same wrapped pattern, it probably deserves the same cleanup later for consistency. I'll look for that, but won't fold it in here.

A test should fix the values in place so the cleanup is clearly behaviour-neutral. It should check that `XPPerKill` equals ten times the level for several types and levels, including the 70 at level 7 from the comment, and level 1. For evo_earth_demon and evo_fire_demon it should check that `BlockPct`, `ArmorClass` and the crit_pct suffix value are 0 at level 1 and at a higher level. It should also check that their float-scaled damage and HP still follow their formulas, so I don't accidentally disturb the rounding paths nearby.